The setup code in GetPropView that attaches the particle effects to the h1–h4 and holder graphs uses locals whose names misspell "effect" as "Effeft" (tranEffeftScope through tranEffeftScope4). The same kind of typo shows up elsewhere in the UI code, for example CountDowe, Refesh and SetDefultValue. The misspellings make the code harder to search and read, and they look careless. The wanted outcome is that these names are spelled correctly. Behaviour must not change: the same effects should spawn, be positioned and be wrapped into the same graphs as today.

In GetPropView's setup, after the btnGet handler is wired, the code spawns five effects from the pool on MyGameManager. These are "effect_qiandao", then "effect_shanxx" three times, then "uieffect_caidai". It sets each one's localPosition to Vector3.zero, wraps each gameObject in a GoWrapper, and hands the wrapper to h1, h2, h3, h4 and holder through SetNativeObject. The Transform locals that hold the spawned objects are named tranEffeftScope, tranEffeftScope1 and so on up to tranEffeftScope4. "Effeft" is a typo for "Effect". It is only a naming problem, not a logic one. Anyone searching the project for "Effect" to find where UI particles are attached misses this block.

The fix is a plain rename to tranEffectScope through tranEffectScope4. I keep the numeric suffixes and the existing structure. I also leave the odd spacing in "localPosition =Vector3.zero" alone. The five blocks are clearly repetitive and could become a loop or a helper that takes the effect name and the graph. I am not doing that here. That would be a refactor, and it would mix a behaviour-neutral spelling cleanup with a structural change, which makes review harder. The goal is correct spelling with no change in what runs. The wrapper names (wrapper, wrapper02 … wrapper05) are spelled correctly even though their numbering is uneven, so I leave them.

These names are locals declared inside one method, so nothing outside the method can refer to them. The rename has to cover every use in the method: the declaration, the localPosition assignment, and the gameObject passed to GoWrapper for each of the five blocks. If any single reference is missed, the code fails to compile, so the compiler will catch an incomplete rename. There are no serialized fields or reflection-based lookups on these locals to worry about. The effect names passed to Spawn ("effect_qiandao", "effect_shanxx", "uieffect_caidai") are asset keys and must stay exactly as they are. The same goes for the UiObjs keys "h1" through "h4" and "holder".

The same spelling cleanup goes through other views in the same change. WinView and MainView rename CountDowe to CountDown, including the recursive call inside the tween's completion callback. ObtainView renames Refesh to Refresh. GameView renames SetDefultValue to SetDefaultValue at the definition, at every call site, and in the comment in Instance_ClickStart that mentions it. Those are private or class-level methods, so each rename is contained within its class. It would still be worth a quick project-wide search for any other reference, such as a string-based invoke, to be sure. I should also check whether other views spawn effects with a similarly misspelled local and fix those for consistency.

There is no new behaviour to test. What a check should confirm is that the project compiles and that opening GetPropView still shows all five effects in their graphs. The check should also confirm that the countdown, refresh and reset flows in the other views behave as they did before the renames.